There is no remote way to log the receiver's configured automatic-login user in, or to log the current user out. Admins want POST api/rx/remotelogin to log that user in and DELETE on the same path to log the current user out. This lets them manage unattended receivers without going to the console.

Right now the receiver web API can connect to a transmitter and toggle monitor power saving on siblings, but it cannot drive login. The receiver interface can set and read the auto-login user name and can log out with a warning. It has no call that actually performs the automatic login. So I'm adding an AutomaticLogin method to the receiver interface that returns false when no auto-login user is set or its credentials are unknown. The services helper turns that false into NOT_FOUND, and into NotSupported when there is no receiver. DELETE reuses the existing RemoteUserLogout path instead of adding a new one, and both endpoints require the Admin role like their neighbours.

In the test fake receiver, LogoutCurrentUserAndShowWarning and the new AutomaticLogin both have to record themselves through Called. Then the existing theory can check that POST records "AutomaticLogin" and DELETE records "LogoutCurrentUserAndShowWarning". The theory now covers more than remote control, so I'm renaming it to match.